When the yearly NPKS prescription view opens, a prescription already stored with a different crop year has that year silently replaced by the current crop year and saved, just because the row was loaded. Loading the view should only display whether each prescription is included. The stored year should change only when the user ticks a row.

In the constructor, CropYear is assigned first and then IsIncluded is set through its property setter from whether NPKSTotalsCropYear is nonzero. The existing comments say that setter writes CropYear into the prescription and can save. It does so when the stored year is nonzero but differs from cropYear, because the stored year is replaced. Populating the row therefore acts like a user edit and overwrites data on load. I want the initial state to come from the stored value without going through that side effect.

I'll assign the isIncluded backing field directly and raise PropertyChanged for IsIncluded so the checkbox still binds correctly. I choose this over adding a "loading" guard flag to the setter, which would be more state to keep right. CropYear still has to be set first, because later user ticks go through the setter and need it. I'll update both comments to match. A test should build the view model with a prescription whose stored year is nonzero and differs from cropYear. It should check that IsIncluded is true, that the stored year is unchanged, and that no save happens. A zero stored year should still give IsIncluded false.